Any call to the shared Sleep helper in the module mdlGDecl fails at runtime outside Windows, because it binds to kernel32. Callers should keep calling Sleep with a millisecond count and get the same blocking pause on every platform the app runs on.

Right now Sleep in mdlGDecl is a Declare Sub bound to kernel32 and takes dwMilliseconds As Integer. On a non-Windows runtime there is no kernel32, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException. The pause itself is trivial, and System.Threading.Thread.Sleep does the same thing in managed code. I am turning the declaration into an ordinary Public Sub with the same name and Integer parameter and having it forward to Thread.Sleep. That way every existing call site keeps compiling without edits. I am not renaming it or switching callers over one by one, and I am leaving the nearby user32 declarations such as GetWindow and MoveWindow alone for now.

The doc comment still holds: the calling thread blocks, and on the UI thread repainting stops. One edge case differs. A negative value other than -1 makes Thread.Sleep throw ArgumentOutOfRangeException, and -1 means wait forever, so I should check whether any caller passes computed values. A test should confirm that Sleep(0) returns right away and that a small delay blocks for at least about that long.